Across the codebase, sections inside classes are marked with plain comment banners like "// --- [ Find ] ---". Editors cannot fold these, and nothing shows where a section ends. I want every such banner turned into a real, collapsible section that has an explicit end. Section names and order stay as they are. Nothing about behaviour should change, so larger classes become easier to navigate.

The base component class splits its members under comment banners: Editor helpers, Life cycle, Coroutine, Find, GameObject, Transform and RectTransform. A banner only marks where a section starts. Each section silently runs on until the next banner, and the last one runs to the closing brace. The IDE treats the banners as ordinary comments, so none of these groups can be collapsed. The same convention appears in the extension classes (TSComponentEx, the GameObject extensions) and in the game-side classes for AI, buffs, skills and vitals. I want the fix to be uniform everywhere, not only in this one file.

I'll replace each banner with a #region carrying the same name. A matching #endregion goes just before the next region starts, and the final one goes before the class's closing brace. Regions have to pair up exactly, and the compiler rejects an unbalanced set, so a build is the real check. Members that sit before the first banner, such as IsStarted, stay outside any region. Everything inside a section stays in place. That includes the XML doc comments right under a banner, which still attach to the member that follows. This is a pure formatting change, so there is no behaviour to test. A clean compile plus a look that every region closes are enough.